In the Deck parsing code, the local that holds a card's value character is named `num`. It often holds a letter (k, q, j, a, t), not a number, so the name misleads readers. Rename it to describe a value symbol, with parsing behaviour left unchanged.

The parser takes the first character of each trimmed section, lowercases it, and stores it in `num`. It then compares it against "k", "q", "j", "a" and "t" to add King, Queen, Jack, Ace or Ten. Any other character goes through int.Parse, and digit minus one becomes the value index. Most branches deal with letters, so `num` suggests the wrong thing, especially next to the comment noting that other letters make int.Parse throw. I'm renaming it to `valueSymbol`, which fits both letters and digits and pairs naturally with the suit handling that follows.

This is a pure rename in one method. Every comparison and the int.Parse call must use the new name, and nothing else should change, including the throw on unknown letters and the possible mismatch with suit parsing the comment mentions. Existing tests on deck parsing should pass unchanged. A quick check that "t", "2" and face letters still map to the same Card.Value would confirm it.